The closure classes in the GraphServerAsync channel code (ShortestPathChannelStep, CommitsChannelStep, RimdingChannelStep) have public fields but no way to build them in one step. Anything that creates one has to assign each field by hand, and a field can be left unset by mistake. Each class should be buildable in one consistent call, the same way as the other step classes in the graph server.

Each of these nested step classes is an FSharpFunc whose captured values sit in public fields: the owning GraphServerService, the reply, the optional reader stop token, the origin or from/to node, plus detail or table where those apply. Invoke reads these fields to run the step. Nothing sets them in one place, so a creator has to initialise every field itself. Forgetting one gives a half-built closure, most likely a null @this or reply that only fails once the agent runs the step. The same gap appears across the service's other partial files: the usage, query, failure, progress and insight steps, and the service itself. So I'm fixing them together.

I'll give each class an internal constructor that takes every field, in declaration order, and assigns it. I'm keeping the public fields rather than turning them into readonly properties, because Invoke and possibly other code still use them directly, and that shape should stay put. The constructors are internal so they don't widen the public surface. Note that RimdingChannelStep's table field comes before the part of the class in view, so I have to check its type is int. Creation sites elsewhere probably need to switch to the constructors. A test should build each step through its constructor and check that Invoke sees the values it was given.